In practice mode, pressing Return to skip the intro also pauses the game in the same frame. Return should only start freestyle, and Escape/Cancel should be what opens the pause menu. Also, choosing Restore in the options opened from the pause menu should properly bring the pause menu back, not just flag it visible. The race tests should lock both behaviours in.

Today the practice mode's OnKeydown runs three checks. The first two start freestyle on the select key. The third pauses whenever PlayerActions.Select is freshly pressed and the game is not already paused. So the same Return that calls BeginFreestyle also sets UIPause.IsPaused, and the player lands in a pause menu they never asked for. The current test hides this because it skips the intro with Tap(null) and pauses with the ButtonPause tap, so it never sends a key. I am moving the pause check onto PlayerActions.Cancel. Select then keeps its one meaning, and Cancel matches what a player expects a pause key to do. The test now drives the keyboard: Return must reach Freestyle with UIPause.IsPaused false, and Escape must make UIPause.Visible true.

The second problem is in UIOptions. Restore from an options screen opened from pause sets only UIPause.Visible, which per its own comment skips all pause logic. Setting UIPause.IsPaused instead should run the real pause path. That path probably shows the menu too, but I still need to confirm it. In the test, after going back to the pause menu I reopen options, tap restore, and assert that the pause menu is visible again before resuming.